After a successful script-base update, the database does not record the checksum of the script base for the version it reached. Without it, there is no way to tell later which script base produced the database's state. The row for the latest applied version in BA_DB_VERSION should carry that checksum, and the tests should prove it.

Today the update runs ExecuteUpdateItems inside the transaction and goes straight on to PrepareAndExecutePost. Nothing writes the script base's checksum into BA_DB_VERSION, so the CHECKSUM column for the 2009.2 row never gets the value from the version file. I am adding a step between running the scripts and the post-processing that saves the checksum for the latest version. It uses the same conn2 and tran, so it commits or rolls back together with the scripts. Running it before post-processing means the row already exists from the scripts. Still, I need to check how it behaves if the version row is missing.

In the happy-path test I assert that the CHECKSUM stored for version 2009.2 equals VersionItem.ReadVersionFileCheckSum(dir.VersionFile). In FailingStatementRollsBackAndIsReported I want the failure to go through the real transaction path. So I make Ver_1 contain a tolerated failing statement marked --OK. After it the session runs with XACT_ABORT ON, and the server ends the transaction itself when Ver_2 fails. The rollback handling, including the new update step, then has to cope with a transaction the server has already aborted.